The delete-lines tool deletes the wrong content when the start line is past the end of the file. On a 10-line file, asking for lines 50 to 80 silently removes line 10. It should delete nothing and say so, so that a slightly off request cannot destroy real content.

Right now `startLine` becomes zero-based, and any out-of-range value is clamped into `[0, lines.Count - 1]`. A start beyond the file therefore snaps onto the last line, and that line gets deleted. The comment above the clamp even gives 50 to 80 on a 10-line file as the example. Clamping is fine for the end of a range that overhangs the file, because everything that does exist in the range is still wanted gone. It is wrong for the start, where nothing that was asked for exists.

I'll check `startLine >= lines.Count` before the clamp. When it holds, I return success with "Deleted 0 line(s)" and name the line that is past the end, giving the file's line count. I'm reporting success rather than the hard error `insert_at_line` gives, because there is nothing left to remove, and that is a no-op, not a failure. The same check also covers an empty file, where `Math.Clamp(0, 0, -1)` would probably throw because its minimum is above its maximum.

Tests should pin down three cases on a 10-line file. Start 50 with end 80 leaves the file untouched and reports 0 deleted. Start 11 hits the boundary and also deletes nothing. Start 8 with end 80 still removes lines 8 to 10. I'll also rewrite the comment to match the new behaviour.